In PushPullTrigger's crush check, the local variables are named player_top and other_bot. They actually hold the trigger's bottom edge and the character's top edge. The names say the opposite of what the values are, so readers misread the respawn condition. The code should be readable without changing its behaviour.

In PushPullTrigger, when a character sits below the trigger, the code works out two values. The first is the trigger's bottom edge: transform.position.y minus half the BoxCollider2D height. The second is the character's top edge: the character's position plus half its collider height. If the absolute gap between them is under 0.5, the character respawns. The names player_top and other_bot have these two roles backwards. The existing comment has to explain that mismatch, which shows the names are the problem. I will rename them triggerBottom and characterTop and update the comment to match.

The arithmetic, the 0.5 threshold, the Debug.Log text and the respawn call all stay exactly as they are. The same mislabelled pair appears in the rock-fall and push-pull box scripts. I will rename those as well, to rockBottom and boxBottom, so the three checks read alike. No behaviour changes, so a test only needs to confirm that respawn still fires when the gap is below 0.5 and does not fire at or above it.